A card query to the Target administrator (version 2) ignores the group and company the caller passes. It does not sign in with that group's web-service login, so it cannot return the cards the administrator lists. Callers asking for a favoured party's cards need the query to sign in for the group and company they named and to return the active cards.

ConsultarCartaoFavorecido builds the authentication through ObtemAutenticacaoRequest and the search through ObtemBuscaCartoesRequest(pCnpjCpfCodigo), then calls BuscarCartoesPortador. The comment even says the parameters other than pCnpjCpfCodigo are unused. The authentication probably reads its user from the PEF object, and when no payment file is being processed PEF is null or belongs to another context. So the group's login never reaches the request. The smallest fix is to set PEF to a new PEF carrying pGrupo and pEmpresa when it is null, and to keep an existing one. That way the credential lookup resolves against the group the caller named, and I don't have to thread parameters through every helper. I also drop the now-false part of the comment.

The response has to serialize through the web method. RetornoWSDrateVio probably carries the TARGET2 BuscarCartoesResponse as an object, so that type needs an XmlInclude or serialization may fail. A test should stand up a fake SOAP endpoint and configure group 9108. It should check that the outgoing request contains that group's user and that the response carries the card number the server returned.